The test game server always starts with one fixed set of settings, so a test fixture cannot launch a server whose settings differ, for example a starting team of six characters. A puzzle-round test needs such a team. Fixtures should be able to override chosen settings while keeping all the usual ones.

Right now GameServerProcess has one public constructor. It picks a free loopback port by starting and stopping a TcpListener, then runs "dotnet GameServer.dll" with a fixed argument string: StartCharacters=1, BoosterPrice=50, a Welcome notice, and the first_win achievement. Nothing can vary per fixture. The puzzle tests need StartCharacters=1,2,3,4,5,1, which is six characters, two per round of a match. Copying the whole process class would duplicate the port probe and the startup handling, so I'd rather let a subclass pass extra arguments.

I'm adding a protected constructor that takes a string array and appends it, joined with spaces, after the usual settings. The parameterless constructor chains to it with an empty array, so existing fixtures keep the same arguments apart from a trailing space. Overriding works because, for a setting given twice on the command line, the later value counts. I'm noting that in a comment. TeamServer will derive from this class with its team. A test should check that a round against the bot starts, which depends on the six-character team taking effect.